The event wrappers in the GEM_XGem300Pro library store their subscribers in private delegate fields with one- or two-letter names such as bs, bw, cc and cy. This covers the CMS and PJ events, and the same pattern appears in the GEM and STS parts. Nothing in a name like "cd" tells you which event it holds. That makes the add/remove accessors and the matching Fire methods hard to read and easy to mix up during maintenance. The backing fields should have names that plainly match their public events. Subscribe, unsubscribe and raise behaviour must stay exactly as it is.

Each public event in this region has explicit add and remove accessors. These forward to a private delegate field with an opaque name: bs for OnCMSRspCancelBind, bw for OnCMSRspCarrierIn, cc for OnCMSCarrierVerifySucceeded, cu through cy for the PJ events, and so on. The accessors just use += and -=. The raise side lives in the Fire methods. Some of them, such as FireeCMSRspCarrierIn, first check m_eventHandler and then invoke the field if it is non-null. Others, such as FireeGEMReqOffline and FireeGEMReqOnline, only invoke the field if it is non-null. The trouble is purely readability. To learn which delegate "cd" is, you have to find the event whose accessor touches it. A mismatched field in a new Fire method would compile quietly whenever the delegate types happen to line up.

I'll rename each backing field to m_on followed by the event name. Examples are m_onCMSRspCancelBind, m_onCMSReqCancelCarrierAtPort and m_onPJReqVerify. The m_ prefix probably fits the existing m_eventHandler field and keeps the fields apart from the public event names, which already start with On. Another option is to drop the explicit accessors and use field-like events, letting the compiler generate the backing field. But the Fire methods in other parts of the class read these fields directly. Field-like events would also bring the compiler's own thread-safe add/remove in place of the plain += and -=, and that would be a behaviour change I don't want to sneak in. So a straight rename keeps the custom accessors intact, including the comments on OnCMSRspCancelBind about duplicate subscription and removing a handler that was never added.

The renames have to reach every place that reads the fields, not only the accessors here. These are probably partial-class files, so the field declarations and all the Fire methods need the same mapping. That covers the CMS Fire methods, the GEM ones (ak through at, ax, ay), the STS accessors (ej, ek, el and onward), and others too. I'll need to do this carefully, because the short names are not in clean order. For example, OnCMSRspProceedCarrier uses bx but OnCMSRspChangeServiceStatus uses bz, with by apparently going to something else. A blind search-and-replace on two-letter tokens is risky, since names like "at" or "ao" could match inside other identifiers or comments. I'll rename by symbol, or at least check each one by hand.

The edge cases are the ones the comments already describe, and none of them changes. Adding the same handler twice still fires it twice. Removing a handler that isn't subscribed is still a silent no-op. When m_eventHandler is set, the Fire methods that check it still return early without touching the delegate. When nothing is subscribed, the null check still drops the event instead of throwing. The read-then-invoke pattern stays as it is, since I'm only renaming.

I also have to make sure no two events end up sharing one renamed field. That would happen if I paired a short name with the wrong event. The compiler would catch a delegate type mismatch in most cases, but not if two events share a delegate signature. So I'll check each accessor pair against the event it sits in and each Fire method against the event it raises.

For tests, I want one check per event: subscribe a handler through the public event, call the matching internal Fire method with m_eventHandler unset, and assert the handler got the arguments. Then unsubscribe and assert it no longer fires. One test should subscribe the same handler twice and confirm two calls. Another should remove an unregistered handler and confirm nothing throws. A last one should set m_eventHandler and confirm the delegate subscribers are skipped for the Fire methods that check it. Together these pin the wiring so a crossed rename shows up right away.